Download progress is computed by comparing Base64 character counts against the declared size in bytes, so PercentComplete overshoots and can exceed 100 (for example, 400 characters against 300 bytes). Progress should reflect decoded bytes, so the percentage is accurate and stays meaningful.

Each incoming response is added to m_responses, and m_bytesReceived grows by the length of response.ContentBase64. When m_sizeInBytes is positive, PercentComplete comes from MathUtility.PercentageAsInt with that character count against a byte size. Base64 encodes 3 bytes as 4 characters, so the ratio is inflated by about a third, and the existing comment admits it can pass 100. The fallback based on m_maxSeqNum is not affected.

I could decode each chunk just to take its length, but that allocates for nothing. Converting the character count is enough. Padding '=' characters carry no data, so I trim them before counting. I scale by 3/4 at the comparison rather than storing bytes per chunk. That way, inner chunks whose length is not a multiple of 4 do not lose precision through repeated integer division. I'll probably want to check whether m_bytesReceived is read anywhere else that assumes raw characters.

A test should confirm that a payload of 300 bytes arriving as 400 characters reports 100, not 133. It should also cover padded final chunks, for example 1 or 2 leftover bytes.